Three menu click handlers in the main form still have the default designer names menuItem1_Click, menuItem7_Click and menuItem9_Click. They are the handlers for "Generate password...", "Synchronization..." and "Find next". These names say nothing about what the handlers do. That makes the large form file hard to navigate, and it is easy to wire the wrong handler by mistake. The handlers should be named after the menus they serve, matching how the menu fields themselves are named. Behaviour must not change.

Right now menuGen.Click is wired to menuItem1_Click, which opens a CybeNex.PassGen dialog. menuSynchro.Click goes to menuItem7_Click, which runs the synchroniser on the shared document and then calls SaveStorage. menuFindNext.Click goes to menuItem9_Click, which calls FindItem(true). The menu fields were renamed at some point, probably, but the handlers kept their numbered names. Someone reading InitializeComponent or searching the file has to cross-reference each handler to see which menu it belongs to.

I'll rename the three methods to menuGen_Click, menuSynchro_Click and menuFindNext_Click, following the control_Event pattern, and update the three EventHandler subscriptions in InitializeComponent to match. The method bodies and signatures stay exactly as they are. Another option would be to keep the old methods and add forwarding wrappers. That only leaves dead, confusingly named methods behind, so a straight rename is cleaner.

Before renaming, I should search the whole project for other references to menuItem1_Click, menuItem7_Click and menuItem9_Click. Another menu item or toolbar handler might call them directly, or subscribe to them. If any such reference exists, it has to be renamed as well or the build breaks. The methods are private, so any caller would have to be in this class, which keeps the search narrow. The designer may regenerate InitializeComponent, so the names in the subscriptions must match the method names exactly.

There is no logic to test here. A successful build is the main check. After that, a quick manual run should confirm that each of the three menu entries still opens the password generator, runs synchronisation, and finds the next item respectively.